The expiry/notice ("avisos de vencimentos") cards always report that the user has permission to act on an item, whatever the user's actual access. That covers absences, legal notices, contracts, termination payments, last day worked, stability, dependents, hour bank, collective agreement validity and exams. Someone whose access is limited, for example to certain departments, cost centers or employees, still sees every card as actionable. Each card should carry the permission the user really has for that item, so the front end can enable or disable actions correctly.

Right now, when I build the card list from each source collection (afastamento, aviso legal, contrato, pagamento, ultimoDia, estabilidade, dependente, bh, vcc, exame), every card is created with TemPermissao = true as a literal. Whatever permission work happens upstream is thrown away at the point where the card object is assembled. The UI reads that flag and treats every notice as actionable.

The cause is plain. The mapping ignores the permission state of the source item. Each of these source items is meant to expose its own TemPermissao, which the query or service layer fills in from the user's access scope. The permission-scope enum in the Ferias model now has two more values alongside Nenhum, Geral, Departamento and CentroCusto: Empregados = 4 and Indeterminado = 5. That suggests permission is being worked out at a finer grain, per employee, and in some cases it cannot be decided at all. A constant true can't express any of that.

I considered working out permission here in the card builder, checking departamento or centro de custo against the user's scope. I'd rather not. The builder is a mapping step, and the rules for each scope belong where the data is loaded, next to the user context. Doing it here would duplicate logic and would not even work for cards with no department or cost center, such as banco de horas and vigência de convenções coletivas, which key off sindicato. So the fix is to copy the value through, item.TemPermissao, for each card type. That keeps the builder dumb and consistent.

The edge cases sit mostly upstream but matter here. Each source type has to actually have a TemPermissao property that gets populated. I need to check every one of the ten source models and the code that loads them. Where a loader never sets the property, a plain bool would default to false, and cards that used to be actionable would quietly become locked. That is the opposite failure. The banco de horas and convenção cards are the most likely to be missed, because they are not tied to an employee. I also need to decide how Indeterminado maps to a boolean before it reaches these items. That decision belongs in the permission resolver, not here.

Apart from the loaders, I should check whether anything downstream filters on TemPermissao or assumed it was always true, for example counts or badges on the card groups. The front end should already handle false, since the field exists, but that code path has probably never been exercised. It needs a look.

Tests should pin the pass-through for each card type. Build a source item with TemPermissao false and one with true, and assert the resulting card matches in both cases, so a stray literal can't sneak back in. I also want a test at the loader level for a user scoped to Departamento, CentroCusto and Empregados. It should show that items outside the scope come out false and items inside come out true. For Geral, everything should stay permitted, as before.